When the text item prefab is built for page design, its pieces are left incomplete. The rect gets no event listener to take mouse drags, the rounded border has no texture, and the input field has no label to edit. A text item needs all three to be dragged, drawn and typed into on a page.

Right now the "TextItemPrefab" entry in the builder table only runs Content<Ins_PageDesign_TextItem>(root). I expect Content adds UIDragObject to the root and then calls Item<T>. That gives the item a component, and the root becomes draggable. But the child objects the text item refers to stay bare. m_Rect has no UIEventListener, so mouse events on it are never raised. m_RoundedRect_Border has no UITexture to draw the border. m_Input has no UILabel, so its label reference is null and typing has nowhere to go.

StepItem and ResizeBar already use named builder methods, so I follow that pattern. I add a private static TextItem builder: it calls Content first, adds the missing components to the referenced children, finds the "Label" child under the input through Prefabs.Child, adds a UILabel with an Arial font, and assigns it to m_Input.label. The other lambda entries stay as they are. This assumes the prefab really has a child named "Label", which still needs checking. A test should build the text prefab and assert that the listener, the texture and a non-null input label are present, with the label being the one on that child.